The GM debug panel's "Add …" buttons (meteorolite, push, wall, box, inhale, pebble, slot, the five foods, exp, energy and the three diamonds) each call `ExchangeAward.Instance.showAward` with a bare number such as 21, 18 or 36. Nobody can tell which reward a button spawns without cross-referencing the award definitions, and if those ids are ever renumbered the panel will silently spawn the wrong item. Each button should name the award it grants while still spawning exactly the same item as today. The rest of the codebase that still passes raw award or audio ids should be brought in line the same way.

In `Canvas_GM`, a long chain of `itemName.CompareTo(...) == 0` branches maps each debug menu label to a call like `showAward(21,1)` for "Add Meteorolite" or `showAward(34,1)` for "Add DiamondBlue". The numbers are award ids. `ExchangeAward` already has a nested `AwardType` enum: `GameLogic` switches on `ExchangeAward.AwardType.Slot` and `.Box`, and then passes 22 and 27 by hand right next to them. The enum and the literals can drift apart, and nothing in the code ties them together. That gap is the real problem.

I'll replace each literal with `(int)ExchangeAward.AwardType.X`. `showAward` takes an int, so I need the cast. I won't change its signature to take the enum. That would be a wider refactor touching every caller and whatever else feeds it integers, and that is not the goal here. The goal is that each call says what it means while behaving exactly as before.

The mapping needs care, because the menu labels and the enum names don't always agree. "Add Inhale" used 20, which I expect is `AwardType.Magnet`. "Add Pebble" used 24, which I expect is the member named `魔法红水晶`; the reason for that name is unclear, but it is the member I need to reference. The three "Add Diamond…" labels line up with `GemstoneBlue`, `GemstoneGreen` and `GemstoneRed` (34, 35, 36). The exp entries 31–33 go to `EXP1`–`EXP3`, and the energy entries 28–30 go to `Energy1`–`Energy3`. The foods are `BigMac` 1, `Doughnut` 2, `Waffle` 3, `FiletOFish` 4 and `Sandwich` 5. The remaining items are `Push` 18, `Wall` 19, `Meteorite` 21, `Slot` 22 and `Box` 27. Before I commit, I still need to open the enum and confirm each member's numeric value matches the literal it replaces. If any enum value is implicit rather than explicit, a mismatch would quietly change what a button spawns.

This is only worth doing if it is applied consistently. In `GameLogic`, the fallback `showAward(6,1)` on "Not find level" becomes `AwardType.Coin1`, and the Slot/Box switch uses the enum it already switches on. Inside `ExchangeAward`, the method that maps object names like `ObjectName._Cake4` or "Coin_1" to ids returns enum casts instead of 1…14. The same raw-number habit exists for sound: the `PlayAudio(8/10/5/2, …)` calls in `ExchangeAward`, `LoadCallback` and `Canvas_Guide` become `Audio_Type.Biscuit`, `stoneFall`, `coin_drop_big` and `coin_drop_small`. I should check that `PlayAudio` accepts `Audio_Type` directly. The "Collection" block in `Canvas_GM` sits between the touched sections and probably also has literals, so it needs a look. "Open PushGift" does not call `showAward` with a number in the lines I'm touching, so it stays as it is.

There are a few edge cases. The else-if structure and the CompareTo strings must stay byte-for-byte identical, because the menu is matched by those labels. The amount argument stays 1 everywhere. The casts are compile-time constants, so runtime cost and ordering are unaffected.

A useful test pins each GM label to an enum value and asserts that the integer passed to `showAward` equals the id it used before: 21, 18, 19, 27, 20, 24, 22, the foods 3, 4, 2, 1, 5, then 31–33, 28–30 and 34–36. It should do the same for the object-name-to-id mapping in `ExchangeAward`. If the enum is ever reordered, that test should fail instead of the debug panel quietly handing out the wrong reward.